Several source files carry `using` directives for LORVAVEX.EVRERA and SATDownloaderCore namespaces that they do not use. This one imports EVRERA's Global, Conecction, Exceptions, DataLayer.Permissions and SATWSProcess namespaces. The clutter hides the file's real dependencies and ties it to assemblies it may not need. The wanted outcome is the same code with only the namespace imports it actually uses.

This file imports five LORVAVEX.EVRERA namespaces that probably supply none of the types it uses: Global, BusinessLayer.Conecction, BusinessLayer.Exceptions, DataLayer.Permissions and BusinessLayer.SATWSProcess. The project seems to be drifting away from these. SATProcessCore.Global, SATProcessCore.BusinessLayer.Permissions and the AuditaNET SATWSProcess namespaces cover similar areas, and other files are dropping EVRERA and SATDownloaderCore imports as well. I keep LORVAVEX.EVRERA.BusinessLayer, because something here may still resolve through it. The removal touches only using directives, so the file's behaviour does not change.

The main risk is name resolution. If a type name exists both in a removed namespace and in a kept one, dropping the import can silently bind it to a different type. Also, an extension method that came from a removed namespace would stop compiling. A clean build of the whole solution is the real check, and I should look for warnings about ambiguous or rebound names. The same build also covers the other files being cleaned in this pass. No unit test is needed beyond the existing suite passing unchanged.